A two-factor login through the API keeps its pending nonce after a wrong code, so the same nonce can be tried again and again. Each nonce should allow only one code attempt, and the API tests should lock this in.

Right now the 2FA test sends a wrong code, then a made-up nonce with the real code, and then expects the real nonce with the real code to succeed. That only works because Login2FA looks up the pending token with TryGetValue and leaves it in place after a failed check. Once the controller takes the nonce out with TryRemove, the wrong guess uses it up. So the test has to expect the correct code to fail on that nonce, then call Login again for a fresh nonce and wait for the new mail. I pass the old code to WaitForCode so it does not pick up the old mail. The new code can by chance equal the old one, which probably makes the wait fail in rare runs.

With the fresh nonce, I keep the check that a made-up nonce is refused. It should not consume the real nonce, because removal is by key. Then the real nonce succeeds and CheckAuth passes. A final Login2FA with the same nonce and code should fail, which shows a successful login also uses up the nonce. The web sign-in test needs the same kind of rework, since the session code is now cleared on every try.